The lab screen code that reads job, lab and effect entries from the master data is cluttered with `as ExMasterData` conversions on values that are probably already of that type. This noise hides intent and makes the code harder to read. The lab screen should do exactly what it does now, with the code tidied up.

In TownLabManager, the job dropdown loop takes each entry from `Masters.GetAll("job")`, converts it with `as ExMasterData` into a temporary, and passes that to `DDJobName`. `CurrentJob` skips `DDJobs.value` entries, takes `FirstOrDefault()`, and casts the result the same way. The lab roll picks a random entry from `Masters.GetByCond("lab", ...)` and looks up the matching effect through `GetOneByCond`, casting both. The lambdas already read `JobCategory`, `Rarity`, `AllowPop` and `ParamKey` from their parameters, so the master accessors probably already yield `ExMasterData`. If so, each `as` does nothing except add noise, since converting a value to the type it already has cannot produce a null.

I will drop the casts and the throwaway `jdata` local. I will not add explicit casts or checked conversions, because the types already line up. If `CurrentJob` still compiles while returning `ExMasterData`, that confirms `GetAll` already yields it. Behaviour should stay the same. `FirstOrDefault` can still return null when the index is past the end, as it can today. A quick check should confirm three things: the dropdown text is unchanged, `CurrentJob` returns the same entry for a given index, and the lab roll still finds the effect by `ParamKey`.